The bookkeeping types, BilanzSeite, KontoArt, ZahlungsArt, KontenKategorie and WaWiBereich, live in the general WindowsControlLibrary today. GeschaeftsJahr and SachKontoPicker sit loosely at the top of FiBuModul. Accounting concepts should be grouped inside the FiBu module, with core types in FiBuModul.Base and year setup in FiBuModul.FiBuEinrichtung. Every consumer, including this evaluation form, then needs to compile against the new locations.

The evaluation form in AuswertungModul currently holds its current and previous business year as FiBuModul.GeschaeftsJahr in the fields jahr and jahrV. The designer code sets ucAnteilBilanz.Seite to WindowsControlLibrary.BilanzSeite.Aktiva. Both names are moving. GeschaeftsJahr goes under FiBuModul.FiBuEinrichtung and BilanzSeite under FiBuModul.Base, so the old references will no longer resolve. The property that takes this value, Seite on the balance position control, is being retyped to FiBuModul.Base.BilanzSeite in the same move. The designer assignment therefore has to use the new enum, or it will not compile.

I keep fully qualified names in the field declarations and the designer line rather than relying on using directives. This matches the surrounding style and avoids ambiguity while both namespaces are imported. I still add a using for FiBuModul.Base so that any short references to moved types elsewhere in the file probably keep resolving. The designer assignment needs care, because the Forms designer may regenerate that code, so it should emit the new qualified name. Aktiva stays the selected value. Nothing here changes behaviour. The real check is that the whole solution builds and the form still opens in the designer.